Decoding a hit from the flat array of doubles no longer builds now that the arc type has become a value type, so `null` cannot be passed for "no arc". Hits should decode as before, carrying an empty arc, with the same geometry, snap type, point, layer, object, primitive and trailing fields.

The hit reader takes eleven values starting at `at`. It resolves the layer, object and primitive wrappers only when their index is non-negative, otherwise it uses null, and then calls the `Hit` constructor. For the arc argument it passes `null`. The arc type is probably now a struct, so that literal no longer converts and the method fails to compile. I pass `default(Arc)` instead. That keeps the `Hit` signature unchanged for every caller. Changing the parameter to `Arc?` would also keep a "no arc" meaning, but it would spread into the constructor, the property that exposes the arc, and every consumer, which is more than this needs.

The edge case is meaning. A zeroed arc is a real value, not an absence. Any code that checks the hit's arc against null, or treats a zero arc as real geometry, still needs a look. Such code probably has to rely on the hit geometry or on comparison with the default value. A test should decode a known record and check that the arc equals `default(Arc)`. It should also check that the point, snap type, geometry, the null wrappers for negative indices, and the last three fields come through unchanged.